Plot style tables whose packed text is larger than 16 KB are not read in full when imported. A table with 255 pens and long pen descriptions should come through with all 255 styles, because large real-world tables are common and should import whole.

The test builds a CTB file through WriteCtb, opens it with Output.getCTBList under a DialogCloser, and counts the styles that come back. The existing tests probably use short styles, so the packed text stays small. From the test comment, the inflate stream is read 16 KB at a time. If the reader makes only one read, or stops when a read returns fewer bytes than asked, then any text past that first chunk is cut off. The later pens would be lost, or the parse would fail. I still need to check the reading code in Output to confirm exactly how it stops.

I want a test that fails on this case and passes once the reader loops until the stream is empty. I give each of the 255 pens a description of about 120 characters of random letters with a space every sixth position. Random text does not compress well, so the inflated text goes well past one 16 KB read. I seed the generator with 1 so every run gets the same file. The test should check that all 255 styles are returned. The DialogCloser stays in place so that if the reader pops up an error dialog, the test does not hang.